On the map screen, the HUD buttons for settings, mail, achievements, ranking, infinity mode and Google Play sign-in do nothing when pressed, because the map UI manager has nothing for the inspector to wire them to. Each one should play the usual button click sound and open what it stands for. Mail and infinity mode should first ask the server and open their window once the answer comes back. The Google Play button should sign the player out if already signed in, and otherwise start a manual sign-in.

The map UI manager today only deals with layout work such as resetting a transform's localScale to a base vector. It has no public methods that a Unity button's OnClick can point to, so the HUD buttons in MapScene have no target. The popups already exist on other managers: CMainSceneManager can create the settings, achievement and ranking popups, CDataManager has coroutines that send the mailbox and dungeon-info requests, and CGameCenterManager handles connect and sign-out. What is missing is a thin layer of parameterless public handlers on CMapUIManager, since the inspector can bind to those.

Each handler plays CommonButton_Click first and then hands off. Mail and infinity mode need a server round trip (10040 and 10111, going by the comments I plan to write), so I start the CDataManager coroutines with StartCoroutine on this MonoBehaviour. I do not open a popup directly there, because the reply handlers probably open the right window. For infinity mode that is either the ready window or the closed window. For Google Play I branch on m_bGameCenterLogin. When signing in, I set m_nPushGoogleLogin to true before calling ConnectToGameCenter, so the result path can tell a manual login from an automatic one and open the button panel. I pass false for the achievement popup and GAME for the ranking type, which I take to be the default tab. I still need to check that these choices match what the callers from the main scene pass.

The scene-check program also has to list the new MapScene bindings (the CMapManager camera and touch collider, the CTalkManager text and board objects, CSnapShotButton) so that missing references get caught. A test should check that each handler calls the matching manager entry, and that the Google Play handler sets the manual-login flag only on the sign-in branch.